Several prefabs that the game scene sets up still lack the behaviour their components should provide. The god circle tilts with its parent when it should stay level. The "tap me" prompt does not pulse. The digit sprites and digit prefab exist only inside the score display setup, so other screens cannot reuse them. The result screen in particular needs to show the final score as digits. The wanted result is a level circle, a pulsing prompt, and one shared digit font and digit prefab that both the score display and the result use.

Today GameScene creates the "GodCircle" object with only a ScaleIncShader, so it takes on whatever rotation its parent has. The "TapMe" prefab gets a GUI_TapMe and a TextMesh but has no animation. Near the end of the scene setup, an 11-entry Sprite array named font is built locally, and a "Game/Digit" prefab is registered with Host.AddPrefab. Both are used only in the ScoreDisp setup. That local scope is the real blocker. The Result prefab in GamePrefabs now gets its own NumberDisplay for the final score, and it needs the same font and digit prefab. Building a second copy would register "Game/Digit" twice.

So I am moving the font array and the Digit prefab onto GamePrefabs as static fields, GamePrefabs.Font and GamePrefabs.Digit. They get filled just before Result is built, and the ScoreDisp code reads from them. I have to check that GamePrefabs registration runs before this scene code. Otherwise Font[0] would still be null when ScoreDisp sets its sprite. The ScoreDisp position, anchor and components stay as they are.

For the circle, I add a FixRotation with x and z locked, which keeps it flat and still lets it turn about y. For the prompt, I add a ScaleAnim using the GamePrefabs.Bump() curve on a 0.8-second looping timer, scaling from 0.8 to 1.2. This matches the 0.8-second loop already used on the circle's shader. The new test covers the result side. With a score of 12, the ResultScore children should show sprite names "2" then "1", which proves the shared font and digit prefab work outside ScoreDisp. It would be worth also asserting that ScoreDisp still renders its digits from the shared prefab.